The awaken success popup controller keeps a stored awaken type that nothing reads and its own close handler that no longer seems to be used. This leftover surface, like similar unused handlers in other UI managers, makes the UI code harder to maintain. Trim it without changing what the popup shows.

Right now `Init(AwakenType type)` copies the type into a public, inspector-hidden `awakenType` field. It then builds the localization key for `characterClassLabel` from "UI.Class.Super.Awaken." or "UI.Class.Awaken." based on `type`. `OnClickClose` destroys the popup's game object. Nothing in this class reads `awakenType` after storing it, since the label is built from the parameter directly. I want to drop the field and the close method, keep `Init`'s label logic as it is, and correct the summary so it no longer promises that the popup disappears when closed.

The risk is that NGUI event delegates and prefab wiring bind methods by name. So I still need to check the Panel_AwakenSuccess prefab and any other caller for references to `OnClickClose` or `awakenType`. A missing binding there would fail quietly at runtime, not at compile time. I also need to confirm what dismisses the popup now, probably whoever spawns it.

A test should confirm that both awaken types still give the right localized class name, and that the popup can still be dismissed.